The dynamic array class mishandles several everyday record operations. Records built from bytes lose their field, value and subvalue marks (254, 253, 252) on runtimes where the default encoding is UTF-8. ToString drops leading empty fields, so "^B" reads back as "B". Inserting at -1 ("append") or at a value position lands in the wrong place, and Replace with a field of -1 does not append a field. MR2 input conversion of values like "12.34" can return a long floating-point string instead of a whole number. Records should round-trip and behave like the usual multivalue semantics.

The byte constructor decodes with System.Text.Encoding.Default. On .NET Core that is UTF-8, so lone bytes such as 0xFE and 0xFD are not valid sequences and become replacement characters, and SplitCharArrayOnFields never sees the marks. I need a one-byte-to-one-char mapping, and Latin1 gives exactly that: byte 254 becomes char 254. ToString decides whether to append AM by checking result.Length > 0. When the first field is empty the builder is still empty at the second field, so the separator is skipped and leading empty fields disappear. Counting iterations with a local counter fixes this without touching how the fields themselves are appended.

Insert is the trickiest part. It builds dcountArray empty and calls the public DCount on it. On the first pass that counts at the wrong level: it counts top-level fields instead of values inside fields[0]. Seeding the list with fields[0] makes the count refer to the element being navigated. Since fields here are the internal indices already in use for GetField, I call privateDCount rather than the public DCount, which probably expects caller-facing positions. In the append branch the last position is set to the current count, which targets the existing last element instead of the slot after it. It needs privateDCount(...) + 1. This reuses the existing recursive Insert call rather than adding a separate append path.

For Replace with a single field of -1, ReplaceField should receive _fields.Count so a new field is added at the end. GetField can also be handed -1 before that branch, and _fields[-1] would throw. So GetField has to treat index < 0 like an out-of-range index and return an empty array. In Iconv "MR2", doublenumber * 100 can produce values like 1233.9999999999998. Math.Round gives the integer the conversion is meant to produce. Its default banker's rounding only matters at exact halves, which two-decimal input should not produce.

Tests should pin down several things. Byte input with 0xFE and 0xFD must split correctly. "^B" must round-trip, and Replace("A", 3) on an empty array must give "^^A". Insert at "2,-1", "3,2", "2,3,2", "2" and "-1" should land in the expected places. Replace with -1 at field and value level should append. Iconv("12.34", "MR2", ...) should yield 1234.